Two places in the socket code each build an IPv4 socket address by hand before calling bind: the UDP socket setup and the TCP listener setup. They fill the same 16-byte structure in slightly different ways. I want one shared binding path so both sockets get the same port and address byte order, and a future fix only has to be made once.

Right now the UDP setup allocates a 16-byte sockaddr with @new, zeroes it, sets the family to 2, writes the port through htons from the endpoint's int field at offset 4, and writes the address from ReadBigEndian on the endpoint. It then calls bind and frees the buffer. The listener code repeats the zeroing, family and htons(port) steps, never writes the address (so it stays zero), and folds bind into the listening condition. I want to move the UDP version into a static helper that takes the socket handle and an IpEndpointName* and returns bind's result. I'm keeping the UDP form rather than the listener's because it is the complete one: it carries both address and port. The listener then builds an endpoint with InitEndpoint, probably meaning the any-address (0) plus its port, passes it to the helper, and deletes the endpoint afterwards. A zero address read big-endian is still zero, so the listener should keep binding to any address. I need to confirm the argument order of InitEndpoint.

Edge cases: the listening expression short-circuits, so the endpoint must be freed after the expression whatever the outcome, and that is where the delete sits. On the UDP side a non-zero result must still close the handle and raise "unable to bind udp socket". Tests should cover a UDP bind to a specific address and port, a listener bind on a given port, and a bind failure on a port already in use.